Under Mono, two test classes each patch WindowsFormsSynchronizationContext's marshal control in their constructors, and they do it in different ways: one checks InvokeRequired and the other swaps unconditionally. Any new test class that needs progress reports or job-completed events to reach the form has to remember to copy this. The fix belongs once in the shared form fixture, so that every test sees the program's single UI thread.

Right now this test class's constructor runs app.Ui to look up the private static invoke_control field of WindowsFormsSynchronizationContext. If the control it finds says InvokeRequired, it builds a new control on the form's thread and stores that instead. ScopeJobsTests does nearly the same thing, but replaces the control unconditionally. The root cause is how Mono works: it routes every posted callback through one control created by whichever thread first used Windows Forms. When other tests got there first, callbacks such as BackgroundWorker progress reports end up on a thread that is not the form's.

The fixture already creates SupportForm on its own thread before Application.Run, so that is where the fix belongs, once per process. I will keep the null check on the field lookup and the InvokeRequired guard, which also fits ScopeJobsTests, and then delete both constructor copies. Any System.Reflection usings that become unused can be dropped. A test should check that a progress window's reports and the Function Generator's completion event still arrive on the form's thread even after other tests created controls first.